A web user who is not an administrator sees and opens cabinets, folders and files that his own groups have no right on. For example, a clerk whose group has rights only on "Ledger" also gets full access to "Payroll", because another group (or another user) holds rights there. The right on a listed item should come only from the user's own row or from groups he belongs to.

SecurityRowsRight walks every security row of the item's security id and reads the right's Y/N flag at position j of URIGHTS. Any row whose USERID starts with "UR" decides the answer at once, and any other row ORs into `group`. It never checks whose row it is. So a row for another user returns his answer, and a row for a group the user is not in grants the right. An administrators' group row with all Y's, as in the test data, then opens the item to everyone. The comment in the summary describes the intended rule; the loop simply lacks the membership filter.

I fetch the user's groups from USERGROUP once per call with a parameter. In the loop I skip any row whose trimmed USERID is neither UID nor one of those groups, then keep the existing logic. The DataTable.Select filter doubles single quotes. Filtering here, not in the callers, leaves the passed-in drsecTable untouched. The cost is one extra query per call, which probably matters in long listings and may deserve caching later. The test should cover a user in a group with rights on one cabinet and none on another, where only GR0001 holds rights: the second cabinet must be denied.